The switch base class cannot describe a switch with more than two positions. A double-throw switch needs to know its common contact, whether it is closed, whether it has several throws and its rest state. Today each subclass would have to work these out itself. The base class should provide them, so multi-throw switches build and behave consistently.

Today the base class holds the contact resistance (1e-3) and the plate points in `_plates`, and it also has `position` and `posCount`, which subclasses use. The three-post switch sets `posCount = 3` and computes its current from `position`. The base class itself has no notion of a common point or of open versus closed, so anything asking those questions has to derive them locally. I add `cpos` as the common-point `CircuitPoint`. I add `closed` and `defaultClosed` as expressions over `position == 0`, and `multiThrow` as `posCount > 2`. Deriving them from the existing fields keeps them from drifting out of step with `position`, which stored booleans could do.

Two flags, `openhs` and `getDebugInfo`, are plain protected booleans that default to false. Nothing sets them yet. Whoever reads them, probably the drawing and info code, still needs a look. `closed` and `defaultClosed` are currently identical, so a test should check that both follow `position` and that `multiThrow` turns on exactly when `posCount` exceeds two.